MathUtil in the Monitoring namespace has several names for the same operations. InRange and IsInBounds both duplicate IsBetween, and Normalize and Magnitude only wrap Log and Exp. Readers have to check that these really behave the same. The helper surface should be trimmed so each operation has one name, with callers still computing the same results.

Right now InRange<T> forwards straight to IsBetween<T>, and IsInBounds(double) forwards to IsBetween<double>. Normalize returns Log(value), and Magnitude returns Exp(value). The doc comments even say Normalize is the natural logarithm and Magnitude is its inverse. So these are pure aliases with no behaviour of their own. Different trend nodes use different names for the same check, which makes them look inconsistent. I'll delete the four aliases and keep IsBetween, Log and Exp as the single vocabulary. I won't rewrite IsBetween itself, so its bound semantics are untouched.

Callers have to move over. The CO2 run logic goes from IsInBounds to IsBetween, and the PSYS node goes from InRange<Double> to IsBetween<Double>. RunTrendNode goes from Normalize/Magnitude to Log/Exp, with its local variables renamed to match. Since each removed alias just delegates, results are identical, including for non-positive inputs to Log. I still need to search the rest of the project for remaining uses. A test should pin down that the boundary values of IsBetween and the Exp(Log a + Log b) product for positive a and b are unchanged.